Importing exercises from USB breaks when more than one archive is involved. If I select two zip files at once, or a zip that contains another zip, only part of the content ends up in the exercise list. Exercises from the archive that finishes later, or from the nested archive, are silently dropped, and the loading popup closes too early. All files from every selected archive, nested ones included, should be imported, and the popup should close only when everything is done. Teachers often hand out several series or bundled archives together, so this matters.

Today every selected archive is unzipped into the same folder, Application.temporaryCachePath, each in its own coroutine. When a coroutine's thread finishes, ImportUnzippedFiles scans the whole cache, imports whatever it finds, and then unconditionally clears isImportingFiles, hides the LoadingPopup and empties the cache. The first archive to finish therefore wins. It may pick up a half-extracted sibling. It wipes the cache under archives still running, and it clears the flag, so a later archive imports nothing. A nested archive found during import starts another unzip through ImportAllSelectedPaths, but by then the flag is already cleared and the cache is being emptied, so its content is lost as well.

My fix gives each extraction its own folder, a Guid-named subfolder of the cache, and passes that location to ImportUnzippedFiles so each run scans only its own files. I also count the unzips in progress. The counter goes up when an archive coroutine starts. A nested archive goes through the same ImportAllSelectedPaths path and so raises the counter too. The increment happens before the outer run decrements, so the count cannot reach zero early. Only when it drops to zero do I clear the flag, hide the popup and empty the cache. I considered a single "last one cleans up" rule based on finishing order, but it can't account for nested archives that start after their parent finishes. The counter handles both cases.

The test should select two archives at once, one of which holds a nested zip. It should assert that every file is imported (calcul.pdf, exo.html, lettre.docx), that the buttons show all three, that the popup is hidden, and that the temporary cache ends up empty.